The static factory on LevhaCizimYN that builds a plate's drawable surfaces from a PartPlate has a name that says nothing about what it does. Every drawing routine in this file calls it, including the plate detail view, the connection anchor drawing, the visible-edge pass over parts, and the collection of all drawn objects. Readers have to open the method to learn its purpose. I want it under a descriptive name, with every call site updated, and drawing behaviour left exactly as it is today.

Today the helper that turns a PartPlate into a LevhaCizimYN has a meaningless identifier, UbvQ7eFB0O2. Its own summary calls it a static factory for the plate's surfaces, none when the plate has no outline. In this file it is called in four places, and each time with null for the StrctDataHolder and false for the last flag. In three of those places the result goes straight into GenelCizimYonet.GorunenKenarlariCiz. In the fourth it is kept as lev, added to ButunNesneler, and its AllPoints3D is stored in nesneler keyed by the plate. The opaque name is the whole problem. Nothing is wrong with the behaviour.

I'll rename the method to FromPlate. The name matches the common factory pattern and what the summary already says. The method stays internal static on the same nested type with the same parameters, mc, th and ekm, and I'm not touching the body. I considered wrapping the old name or adding an overload without the null and false arguments, since every call here passes the same values. I'm not doing that. It would change the API surface beyond a rename, and those arguments may matter to other callers.

Since it's internal, any caller of the old name elsewhere in the assembly will fail to compile, so I still need to search the whole project for UbvQ7eFB0O2 and update whatever I find. A reflection-based or string-based lookup would not fail to compile, so that search should cover string literals too. No test needs new assertions. A successful build, plus the existing drawing output for a plate detail and a connection view staying the same, is enough to pin it down.